The interface tests drive the game through its handlers, not through the player's input. They call OnPressButton on buttons, TapOnBuilding on buildings, and open windows straight through WindowManager. So they pass even when a button has no hit area, when something covers it, when input is suspended, or when a tap on the world never reaches the building or the empty ground. The tests should press, tap and open things the way a player does, by clicks on screen rects and on world positions. A broken hit test or routing path should then fail a test.

Today most interface tests skip the input layer. They select a kiosk with BuildingManager.Instance.TapOnBuilding(kiosk) and deselect with TapOnBuilding(null). They press menu entries and message-box buttons with OnPressButton, and they reach the settings window by calling WindowManager.Instance.OpenWindow and then Ui.Clips. Ui.Click already exists and lands a click on a button's Rect2D through Clicks.On. Ui.OpenSettings already follows the player's route: place a kiosk, click it, click its window button. Most tests ignore both. So nothing checks that the rects exist, sit where the clicks land, or get through Gfx2DInputManager.

I mean to route every one of these calls through Clicks. Where a test names a button under a root, it uses Ui.Click(root, name). Where it holds the button object, such as the menu's first entry or box.content.acceptButton, it uses Clicks.On(button.Rect2D). For buildings I'm adding a Ui.Tap helper. It waits ParkWorld.Frames(30) so the camera settles, then calls Clicks.OnWorld(building.GetCenterPosition()). A click at the centre before the camera stops moving would hit the wrong spot. The deselect case has no building, so I'll inline the same wait and click an empty world cell through LevelManager.Instance.townMap.LocalToWorld(new Vector2(0.5f, 1.5f)). The kiosk sits at (1,1), so that cell should probably be off its footprint, but I'll check it against the kiosk's size.

The sound test uses Builder.Press("accept") to confirm a placement. I'm adding Ui.Press(itemId), which finds the shown BuildingMenuButton whose data.itemId matches, clicks its rect, and returns false when there isn't one. The assertion keeps its meaning and now goes through real input. The settings paths in the sound and reset tests switch to Ui.OpenSettings, which returns the content typed. The sound test still expects WindowOpenSfx as the last sfx after opening. It now reaches the window through a kiosk click and a menu click rather than a direct OpenWindow, so I'll check that neither leaves a later sfx. The reset test no longer needs its own kiosk placement, since OpenSettings places one.

Clicks only land where rects have real area. The builders for the settings window and the minigame box make Music, Sound, Notifications, Reset, Close, Accept and Cancel with no layout. So the builders have to wrap each in Area with fixed fractions that don't overlap: the toggles stacked at y 0.1, 0.25 and 0.4, Reset and Close along the bottom at 0.85, and Accept and Cancel side by side at 0.2 and 0.5. Without that, the clicks would hit nothing or hit the wrong control.

There are edge cases. The delayed-button test shows a confirm box whose buttons only become live after 0.5f. With real clicks, the input pause left over from loading could swallow the first click for the wrong reason. So that test first waits with ParkWorld.RunUntil until Gfx2DInputManager.Instance.isSuspended is false. Then the early click fails only because of the box's own delay. In the arcade tests, the tap opens the minigame box and leaves no selected building. Those asserts stay as they are and now check real tap routing. The double-tap test should still see the second tap close the menu.

The tests should pin down the player-visible results the existing asserts already check. A tap selects the building and opens the menu. A tap on empty ground clears both. Menu and box buttons fire their callbacks once. The toggles flip settingsData. Reset reloads. All of these now depend on hit areas and input routing being correct.